The quote grid control can only sort the rows it already holds, on the client. Some quote screens need the sort to come from a separate sort/refresh source, often the server, and need the data refreshed every few seconds. Today each screen has to do this itself: catch the header click, reorder the data, and run its own timer. I want the grid to take a pluggable sort/refresh strategy and use its data source. It should hand header sorts to that strategy, load or reset to a default sort column, and run a periodic refresh that stops when the control unloads.

Right now the constructor hooks `dgQuote.Sorting` only to raise the routed `QuoteGridSortingEvent`. It passes the column's `SortMemberPath` and an ascending flag worked out before the DataGrid flips the direction. The DataGrid then sorts its own `ItemsSource` locally. That is fine for the in-memory list the `ItemSource` property assigns. It is wrong for views where the order must come from elsewhere, such as a ranked list the server sorts and pages, and where the rows need re-querying on a timer. Every host would have to rebuild the same click handling, direction tracking and timer.

I'll give the grid a `Strategy` property typed as `IQuoteGridSort<IStock>`. Setting it binds `dgQuote.ItemsSource` to the strategy's `DataSource`. I could have each host subscribe to `QuoteGridSorting` and sort on its own. Putting the strategy on the control keeps the column state, meaning which column is sorted and in which direction, next to the columns themselves, and lets several screens share one implementation. The existing routed event stays. It is subscribed first, so hosts listening to it still get notified before the strategy handler runs.

In the strategy handler, a null strategy means plain DataGrid behaviour, so I return without marking the event handled. Otherwise I set `e.Handled = true` so the grid does not sort locally. I flip the direction with the same rule as the routed event, where not-ascending becomes ascending. I clear `SortDirection` on every other column, record `SortedColumn` and call `_strategy.Sort(column)`. `LoadData(isReset)` rebinds the data source. On reset with a `DefaultSortField` set, it clears all column directions and applies `DefaultSortDirection` to the matching column. That direction defaults to descending. If no column matches, `SortedColumn` becomes null and the load falls back to `_strategy.DefaultUpdate()`. That is deliberate, so a misnamed default field still produces data.

For periodic refresh I'll use a `DispatcherTimer` at three seconds, so ticks land on the UI thread alongside the bound collection. It is created once and reused. `InitializeSortingTimer(sortNow)` optionally refreshes at once before starting. A tick calls `Sort(SortedColumn, true)`. The second argument probably means "refresh with the current order, don't treat this as a new click", and I need to confirm the interface has that overload. `Unloaded` stops the timer, but nothing restarts it on reload, so hosts that get re-loaded must call `InitializeSortingTimer` again. `TimerIsEnable` lets them check.

I'll also forward `LoadingRow` and `UnloadingRow` to the strategy so it can track visible rows, probably for subscriptions. `UnloadingRow` passes null as its second argument; I should check what the strategy expects there. `Datas` exposes the data source as `IEnumerable<IStock>` through a direct cast. That only holds if the strategy's `DataSource` really is such a sequence, which I need to verify. One risk is that the `ItemSource` property in the other partial file also assigns `dgQuote.ItemsSource`. Whichever is set last wins, so a host should use one path or the other.

Tests should check these cases. With a strategy, a header click marks the event handled, flips direction, clears the other columns and calls `Sort` with that column. Without a strategy, local sorting still works and the routed event still fires. `LoadData(true)` applies the default column and direction, and falls back to `DefaultUpdate` when the field matches nothing. The timer calls the refresh-flavoured `Sort` or `DefaultUpdate`, and it stops on unload.